The user manager in OpcUaGateway.Manager is hard to read because its local variable names are vague or inconsistent. One method calls the fetched record `user2`. Others call the database client `value` where the rest of the file calls it `client`. The insert path also keeps a throwaway `obj` just to convert it. The code should read clearly and consistently, with no change in behaviour.

The methods in this manager each open a `SqlSugarClient` from `SugarDao.GetInstance()` inside a using block, and most query `User` by name, or by name and password. The naming drifts from method to method. In some the client is `client`, and in the `userName` lookup and `GetUser` it is `value`. The credential check stores its match in `user2`, which says nothing about what it holds. The insert method assigns `client.Insert(user, true)` to `object obj` and then passes it to `Convert.ToInt32`. None of this is a bug; it just makes the file harder to scan. Related table-creation constants elsewhere are being renamed in the same cleanup.

I'm renaming locals only. The client becomes `client` everywhere, `user2` becomes `dbUser` so it is clearly the row read from the database, and the insert collapses into a single `id = Convert.ToInt32(client.Insert(user, true))`. I'm leaving the nested query expressions, the null checks and the return values as they are, so the outcome of every call stays the same. Because these are locals, no callers need to change. Existing tests for valid and invalid logins, lookup by name, and insert returning an id should pass untouched.